Scene wiring between shared objects and preset field values are applied by two near-duplicate passes. Both split the "Type.Field" owner name, look up the field and assign it, but with slightly different rules. I want a single, consistent path for both, so that the same skip and conversion rules apply everywhere and future fixes only need to be made once.

Today the wiring pass splits each "Type.Field" key, fetches the FieldInfo from s_Game.GetType(owner), and assigns only when both the owner and the target type have an entry in s_Shared. When the field is typed GameObject, it passes the target's gameObject instead of the component. The values pass repeats the owner split and lookup, then sets the raw value with no conversion. I can fold the wiring into the values stream. Each wiring entry maps to its field paired with s_Shared.GetValueOrDefault(s_Game.GetType(w.Target)), and that sequence is concatenated with s_Values. One loop then resolves the owner, gets the field from on.GetType(), and converts a Component to its gameObject whenever the field wants a GameObject.

A missing target becomes null and is skipped, which matches the old wiring behaviour. The catch is that the null check also applies to s_Values, so a preset null now leaves the field alone instead of clearing it. I should confirm that no entry relies on that. GetValueOrDefault needs to be available on the dictionary type here, which still needs a look. A test should pin four things: wiring into both component-typed and GameObject-typed fields, skipping when either the owner or the target is absent, plain values still being applied, and what a null preset value now does.